The kriging parameter dialog has two faults that cost users surfaces. First, if Apply is refused for invalid input, such as an empty sill ("基台值数据非法"), and the user then fixes the value and presses OK, the dialog just closes and no surface is written. Second, clicking the model-creation or model-adjustment menu item twice, while the dialog from the first click is still open, stacks the dialog's event handlers, so a single Apply can fire its work more than once. After this work, OK after a refused Apply should write the surface, and each Apply should write exactly one surface however often the menu was clicked.

In btnApply_Click, bAppOperSeted is set to true at the very start, before setContourGridPara or the adjust-path check runs. When the check fails, the method returns early, but the flag is already set. btnSure_Click calls Apply only when !bAppOperSeted, so OK after a refused Apply skips applying and only closes. The fix is to move the assignment below the `if (!bRet) return;` guard, so the flag means that an Apply succeeded. That also makes the comment in btnSure_Click inaccurate, so I will reword it to match. I am not removing the guard in btnSure, because after a successful Apply the OK button still has to close without writing a second surface.

The second fault is in both getSetKrigingParameter methods, the create one and the adjust one. They fetch the form through KrigingPropSettingForm.GetForm(), which probably returns a reused instance. They then `+=` eventUpdateAdjustModel, selectDataNodeEvent, selectAdjustNodeEvent and the others on every call, and their own comments admit that a second call attaches the handlers twice. I could unsubscribe with `-=` before each `+=`, but that is easy to miss for one event. Calling KrigingPropSettingForm.CloseForm() at the top of each method closes any dialog left open by an earlier click, so the handlers land on a fresh dialog exactly once. I still need to check that CloseForm resets whatever GetForm hands back, and that ParameterForm being non-null does not keep a stale instance alive. Both comments need rewriting to describe the new behaviour.

There are two edge cases. In the adjust flow, both the data node and the adjust node come from picks, and reopening the dialog must not lose the selections made inside it. The refused-then-OK case must also still set DialogResult only on success.

I am adding two tests. The first applies with an empty sill, checks that exactly one error message is shown, then sets totalSill to 400, clicks btnSure, and asserts that exactly one new surface exists. The second calls AddModelManagerForm twice and applies, asserting one surface. It then calls AddModelAdjustForm twice, feeds in the new surface and mi-s2, inputs from the right tabs, applies, and asserts no messages and exactly two surfaces in total.